Sound cues in the UI code are played by bare integer IDs (46 for the achievement flash, 20 for the countdown tick). These numbers say nothing about which sound plays and break silently if the cue table is reordered. Each call should name the sound it plays.

Right now the achievement-add element plays its sound with game.audio.PlayCue(46) once alpha passes 0.5 while flash is set. The countdown plays game.audio.PlayCuePitchedVolume(20, ...) for each second under 11, with pitch and volume depending on last_second. Both IDs are magic numbers. The rest of the codebase is moving to the SoundEffect enum, and other files now use entries like player_exit and player_death, so I'll switch these calls to (int)SoundEffect.achievement and (int)SoundEffect.ui_move_minor. That keeps PlayCue's int signature unchanged.

Another file in this set uses AudioCues.MENU_SELECT for the pause sound. Here I'll follow the enum style instead, because these two cues are named in SoundEffect. The thing to check is that the enum values really are 46 and 20, or a different sound will play with no error. A test should assert both values, and the pitch and volume arguments stay exactly as they are.